The tile's world-space centre is worked out in two separate places: once when the tile's WorldTile is placed, and again when saving an object on a tile that is not shown, where the object's position is stored relative to that centre. The two formulas are written differently. They agree today, but nothing keeps them in step. If either one changes, saved object positions silently stop lining up with where the tile actually sits. I want a single definition of the tile centre that both placement and saving rely on. Behaviour and saved data should stay as they are.

Right now `InitWorldTile` reads `tileWidth` and `tileHeight` from `AdapterWorldManager.GetInstance()`. It builds the position as `m_Pos.x * width + width / 2` and `m_Pos.y * height + height / 2`, with Y at 0, and passes that to `m_WorldTile.SetTransform`. The save path for a tile without a transform builds its own `l_TileCenter` as `(m_Pos.x + 0.5) * width` and `(m_Pos.y + 0.5) * height`. It then stores the object's position minus that centre, rotated by the inverse of the `m_Direction` quarter-turn, so that `SetData` can read it in the tile's own frame. Both are meant to be the same point, and algebraically they are. But they are spelled differently, so one could drift from the other, and in float arithmetic they are not even guaranteed to give identical bits.

I'll put the centre in one private read-only property on the seed. It is computed from `m_Pos` and the adapter's tile size on each read, and both call sites will use it. I could cache it, or add a static helper that takes a position. Caching would go stale if the tile size ever changed, and a static helper adds nothing because both callers are on the same instance. A computed property keeps the formula in one place and costs only two singleton lookups. I'll keep the `width / 2` form that placement already uses, since that decides where tiles actually appear. The save offset will now match placement exactly instead of almost exactly.

Nothing else should move. `m_Pos.y` still maps to world Z, and Y stays 0. The rotation built from `m_Direction` and the rotation saved from the object are unchanged. Other code in the project that derives a tile centre, such as the loading side or the adapter, still needs a look. It should use the same convention, but I'm not changing it here.

A test should place a tile and check that its transform sits at the new centre. It should then save an object on an unshown tile with a non-zero direction, reload it through `SetData`, and assert that the world position round-trips within float tolerance.